The event providers for ping-host, file-download and application-download events each find their COM connection point using a GUID typed out by hand as a 16-byte literal. Each literal is kept apart from the source interface it has to match. If an interface's declared GUID changes, or a literal is mistyped, FindConnectionPoint finds nothing and Advise rejects the sink, so events stop arriving with no obvious cause. I want each provider's connection-point lookup to always use the GUID of its own source interface, with no second copy to keep in sync.

Right now each of the three connection-point setups builds tmp_guid with new System.Guid over a literal byte array, then passes it to m_ConnectionPointContainer.FindConnectionPoint. The comments next to each one already state the rule that the GUID must match the interface the sink helper implements, and the ping-host one adds that the out value stays null if no point matches and the Advise call that follows relies on it being set. Nothing in the code enforces that rule. The byte arrays are a second copy of information the interface types already carry, and a reader can't check one against the other by looking.

I'll take the GUID straight from the interface type, using typeof(UpdateNow.__PingHost).GUID, typeof(UpdateNow.__DownloadFile).GUID and typeof(UpdateNow.__aDownloadFile).GUID. The obvious alternative is to re-check and re-type the literals, or pull them into shared constants. That still leaves two sources of truth. Reading Type.GUID ties the lookup to the same declaration the sink helpers are bound to.

There is one edge case to check. Type.GUID returns the GuidAttribute value only when the interface declares one. Without it, the runtime generates a GUID that the COM server won't recognise. So I need to confirm that all three interfaces carry an explicit GuidAttribute. I also need to confirm that each is exactly the interface its sink helper implements, for example that __aDownloadFile_SinkHelper implements __aDownloadFile. A test should check two things. First, for each provider, FindConnectionPoint returns a non-null point and Advise succeeds against the real component. Second, each interface's Type.GUID equals the IID the component's type library reports for that source interface.